The transfer and request code in AetherHelperLib has needless temporaries. Some locals are declared as null and assigned on the next line. Some return values are put in a variable only to be returned straight away. This makes the HTTP response handler and the download/upload completion callbacks harder to read. It should be tidied up without changing behaviour, so later work on these paths is easier to review.

In the response-reading block, the rw_list, rw_wake and rw_state branch builds httpError. It then wraps it in a jsonError string and returns that string. The normal path stores Reader.ReadToEnd() in result and returns it. In web_client_DownloadFileCompleted, web_client_UploadFileCompleted and web_client_UploadFileCompleted4Dropbox, TransactionParams triparam is first set to null and then reassigned from the cast of e.UserState. The Dropbox handler also has a blank line between the two. None of these temporaries is used anywhere else, so they add lines and no meaning.

I'll return the built expressions directly. I'll also declare triparam with its cast in one statement. Evaluation order stays the same: the status code and body are still read before the JSON string is built. The cast still happens before the try block, exactly where it is now, so a bad UserState still throws outside the try as before. Folding the cast into the try would be a behaviour change, so I leave it out. No other code needs to change. Tests should pin down that the error JSON for those three URLs keeps its "[code]body" format. They should also check that successful reads still return the raw body.